Units register their shutdown handlers through different calls: GisViewer uses RegisterFinalization, and other units use other names. I want every unit to register its handler through one common entry point. I also want unused namespace imports pruned, so the unit depends on only what it really uses.

The GisViewer static constructor forces the IniFiles unit's class constructor to run just before registration. It then hands GisViewer.Finalization, wrapped in an Elrevia.Delphi._FinalizeHandler, to Elrevia.Delphi.Units.System.RegisterFinalization, and then calls RegisterLayers. Sibling units reach the same runtime through other names, including RegisterFinalization and a call named ikm, whose meaning is unclear. I am moving them all to AddFinalizeHandler so every unit uses one registration call. I am keeping the handler type and the call site as they are, and I am not reordering anything. Registration has to stay before RegisterLayers, because the comment relies on that order to release the thread even if layer registration fails.

While I am here I am dropping the imports I believe are unused: Elrevia.Delphi.System, Vcl.Design, Graphics, Messages and WinUtils. I still need to check that no unqualified type from those namespaces is referenced further down the file. Removing Elrevia.Delphi.System probably also eases any clash with the real System namespace, which other units handle by writing global::System. A test should check that GisViewer.Finalization runs at shutdown and frees the thread, including the case where RegisterLayers throws.